When a payment notice runs to more than one page and the request filters by amount (a comparison symbol such as "<>", ">=", ">" or "=" plus an amount), each page is tested against its own page total. A customer's notice can therefore be stored partly: some pages saved and others skipped. For corporation 1210, twelve lines of 10 against "> 115" save nothing, though the notice totals 120. The filter should judge the customer's whole notice, so that all of its pages are stored or none are. Half-stored notices give printouts that are wrong and incomplete.

The print routine splits the notice's rows in dtPrintData into pages of 11, with iRowCount rounded up when the row count does not divide evenly. Inside the page loop it builds the page content and then, if both strCompSymbol and deAmount are given, compares deTotalAmount with deAmount and calls InsertReportPayment only when the comparison holds. deTotalAmount is a per-page figure, and the existing comment says so: one request can save some pages of a notice and skip others. That is the fault. The amount filter is meant to describe the customer's notice, but it is applied to arbitrary slices of 11 lines.

I could try to keep deTotalAmount running across pages and decide afterwards. But the insert happens inside the loop, page by page, so by the time a later page is reached, earlier pages have already been saved or skipped. The total has to be known before the first page is handled. The simplest way is to sum the "je" column of every row in dtPrintData with AppGlobal.StrToDec before the loop, into a separate deNoticeTotal. All four cases of the switch then compare against it. I leave deTotalAmount alone, because it probably still feeds the printed page total.

Every case needs the swap, not just ">". With "<>" or "=", a per-page test can split a notice just as easily. The comment above the switch should state the new rule: pages of one notice are saved or skipped together. I should check that summing "je" over all rows gives the same figure the per-page total would give on a single-page notice, so that one-page results do not shift. I also need to see how StrToDec treats blank or malformed values; it probably yields zero.

A test should use a notice that crosses the page boundary and where the page totals and the notice total fall on opposite sides of the threshold. Corporation 1210 with twelve unmerged monthly 物业费 lines of 10 gives 11 lines on page one and 1 on page two. With "> 115", the page totals of 110 and 10 both fail, while the notice total of 120 passes. So exactly two tbreportpayment rows should be stored for that community.